The PDF object writers use throwaway local names such as `temp`, `d1`, `d2`, `arr`, `example` and `writer1`. These say nothing about what each variable holds, which makes the serialization code hard to read and review. Rename them to descriptive names without changing any output.

In this file, the method that spills content to a file buffer calls `_content.ToArray()` and keeps the result in `temp`. It then writes that array's length and bytes through the buffer writer. The object-writing method builds a `Dictionary` called `d1`, sets `WrapBound=1`, and passes it to `Write(writer, ...)`. Neither name says what the value is. The sibling writers have the same habit, with `d1`, `d2`, `arr`, `example` and `writer1`, so I want one consistent scheme across the project. Here `temp` becomes `content` and `d1` becomes `dictionary`. Elsewhere the nested CCITT dictionary becomes `decodeParms`, and the CMap stream and its writer become `cmap` and `cmapWriter`.

This is a pure rename of locals. Control flow, the order of writes, and every emitted byte stay the same. The one risk is a collision with an existing field or parameter. Here that is `_content`, which keeps its underscore, so the local `content` does not shadow it. I still need to check the remaining files for the same kind of clash. There is no behaviour to test beyond the existing output: the generated PDF bytes should match exactly before and after.